The Oracle security manager control does not compile in the build that leaves out the provider-module generation of the Oracle code. Its help keyword is ambiguous, and it relies on OracleProviderModule for its Provider Guid. It needs to build there and still report the same provider.

The control sets HelpKeyword from an unqualified HelpKeywords.SecurityManager. Its Provider getter returns JallaRel.DbTools.Oracle.OracleProviderModule.Instance.Guid. In the build without PROVIDER_PARTS, the provider module is not compiled, so the getter fails. HelpKeywords also probably resolves to more than one type across the referenced assemblies. I qualify it with an extern alias, Part018, as Part018::JallaRel.DbTools.HelpKeywords, which pins down the intended class. Other files already handle pieces of the other generation with PROVIDER_PARTS guards, so I follow the same pattern.

For Provider, I keep the module lookup under PROVIDER_PARTS. Otherwise I return the literal Guid CF3D7701-0F82-41f6-A83E-A4E9A71BD3AB with a comment. That value must match the module's Guid exactly, or anything that matches controls to providers by Guid will stop finding this one. I still need to check that. The alias also has to be declared on the project reference. A test should assert that Provider equals that Guid in both builds.